In ChickController, the rigidbody given to the detached stick is held in a local named barretRb. That name does not match the stick object it belongs to, which misleads readers. The local should be renamed to describe the stick, and behaviour must stay exactly the same.

When the rider falls, ChickController adds a Rigidbody2D to the stick's GameObject and pushes it with a force of 70 along its local down, using the body's transform rotation times (0, -70). It then makes the stick's CircleCollider2D a trigger. The local holding that body is called barretRb. The name is unclear and doesn't match "stick", the name used for the object and in the comment just above. I'm renaming it to stickBody. This matches the cleanup going on elsewhere: the scoring code's misspelled distace becomes distance, and opaque locals like num and arg0 in the selection mediator get descriptive names.

This is a rename only. The force vector, the use of the body's own transform rotation, and the trigger flag all stay as they are. The variable is local to this block, so nothing outside it needs to change. For testing, it is enough to check that the stick still separates and falls with the same impulse as before, and that the collider still ends up as a trigger.